Applying an image effect that changes the picture's size, such as a drop shadow, never resizes the canvas, so the shadow is cut off at the canvas edge. When the canvas fits its background, it should follow the effect's new size, and restoring the effect should give the old size back. A canvas sized apart from its background should keep its size. Two smaller problems: a template for the multi-area select tool set through DrawObj is not styled like an area frame, and the selection area keeps stale geometry after the canvas is cleared.

Today GetAutoCrop always returns false, so ImageEffects.Apply puts up the new background without touching the canvas size. KeepCurSizePct returns GetAutoCrop(), which is just false too. To make the canvas follow the effect, GetAutoCrop has to decide per call. It should say yes only when a background exists, the original canvas size equals the truncated BackImageBounds size (the canvas fits its background), and the effect's Image, scaled by _backImageSizePct, differs from the shown canvas. The shown canvas is the ImageBox size divided by _zoom, rounded. The result is that a shadow grows the canvas, and RestoreEffect shrinks it back through the same test. A user-sized canvas fails the first comparison and stays as it is. When I crop, I also set Image's DPI to _imageDPI, since ApplyBackImage probably reads the resolution from the bitmap and the effect output should not change it.

KeepCurSizePct must stop borrowing GetAutoCrop now that GetAutoCrop varies. A restored background should keep the canvas size that Apply gave it, so it returns false directly. That keeps its current behaviour rather than tying it to the new condition.

In the DrawObj setter, a non-null template for SelectMultiArea should go through InitSelAreaObj so it looks like the other area frames. The tests suggest the frames have no callout pointer, and InitSelAreaObj probably handles that. On clearing, I reset _selAreaObj with CreateAt(PointF.Empty) so no old rectangle survives. Tests should check that a shadow with no prior ResizePictureBox enlarges the canvas and shows whole, that restoring brings back the size, and that area frames have no pointer region.